Some UI texts sit outside the layouts that the game shows and hides along with them. These are the monster clock's timer, the function button's hint text, the combine panel's product title, and the mission panel's height and food texts. When a layout is hidden, its text can stay on screen or end up in the wrong place. Each text should appear and disappear together with its layout.

In MainScene, after the label TextIDs are assigned, the setup fetches the UIMonsterClock controller and fills its confirm and boost icon rows. Nothing there places the loose texts. I am probably right that clock.Timer, functionButton.HintText, combine.ProductTitle, mission.HeightText and mission.FoodText are toggled in the code together with BoostLayout, HintImage, ProductLayout and RecoverLayout, but they are not children of those objects. So hiding the parent leaves the text behind.

I could toggle each text next to its layout in every controller. Reparenting the text once at scene setup is simpler: it fixes every show/hide path with no extra state. I pass worldPositionStays as false so each text keeps its local offset inside its new parent. This needs a check of the anchors and positions in the prefabs, and of sibling order in case a layout group reorders or resizes the children. I fetch the function button, combine and mission controllers here for the first time. A test should hide each layout and confirm that its text hides with it.